Form1's Game menu gives no way to go back to a game that has already been played. Users can play a game, but they cannot then read its stats reports or set platoons for either side of it. The Game menu should let the user choose a saved game file from the season's Games folder. It should then open that game's stats display, or its platoons screen for the visitor or the home team. This makes played games reviewable and adjustable after the fact.

Form1 can start a game through PlayGame, which takes the visitor and home teams from cboVisitor and cboHome. Nothing in Form1 lets the user pick an existing game file. Without that, the screens that read a played game, frmStatsDisplayGame and frmPlatoonsGame, cannot be reached from the main form. Both screens need the same first step, so I want one helper, PickGameFile. It opens an OpenFileDialog on FilePath & "Games", filtered to *.XGS and *.XGM. It stores the chosen name in StatsFile and returns False on cancel, so neither menu item does anything when the user backs out. I am relying on those screens reading StatsFile; that still needs a check. mnuGameStats and mnuGamePlatoons also have to exist in the designer.

Platoons are harder because the screen works on one team at a time. The game file holds the visitor as team 1 and the home team as 2. Rather than add two menu items, I ask with a Yes/No MsgBox and set TeamCurrentRecord to 1 or 2. I set TypeOfGame to "AUTO", which I take to be the mode the platoon screen expects for a game file; I should confirm that. These are shared globals, so after the dialog closes I restore TeamCurrentRecord from cboTeam and reload Team with FileGet. Otherwise Form1 is left pointing at the wrong record. A test should play a game from Form1, open the stats screen on the file that game wrote, and click each report. It should then check that the report text names both teams, shows the quarter scores from the file, and includes a non-trivial log.